In the test-built level, touching the screen does not aim the player's chest or weapons. The shot origin also sits at the chest centre, so bullets never reliably reach zombies. Taps should aim and fire toward the touch, and pistol bullets should hurt normal, fast and heavy zombies.

The World builder creates the PlayerChest, a "Dummy" object under the player, and a RaycastPosition child of the chest. Nothing aims the dummy at a touch. RaycastPosition is left at the chest's local origin, so casts and shots start inside the chest. I'll add a RotateToTouch component to the "Main Camera" and point its fpc at chest.dummy, reusing the dummy rather than a new aim object. I'll move RaycastPosition 0.3 forward along local z. RotateToTouch then has to tell the chest to rotate whenever there is a touch, which it finds by the "PlayerChest" tag. That tag probably needs to be set on the chest object, which is worth checking. "Main Camera" must exist before Player() runs, so Basics probably has to create it first.

The zombie AIs react to "BulletPistol" collisions without ever lowering health. Each one needs to subtract the PistolBullet's damage. Tests should cover several things: a tap with fists swings a fist; a tap next to a tagged wall shoves instead of firing; pistol hits lower health by 25 up to 25×1.5 on all three zombie types; repeated taps kill a normal zombie.